The home-base job tests open a building's upgrade panel with a synthetic "click" on the building. That is not how a player gets there. A finger on a building opens the cultivate menu over it, and the menu's upgrade button (升级) opens the panel. Because the tests skip this step, they can pass while the real touch path is broken.

A tap on a building should be handled in one place, the path a finger takes. The gold-mine upgrade, speed-up, finish and refusal tests should reach the panel the way a player does. After a refused upgrade, the map should take taps again.

Today HomeMode wires each building's gameObject with a UIEventListener onClick that calls ShowChoose(entity, false). The home job tests lean on that hook: "click GoldCreater", "click Door" and "click StoneCreater" send a click straight to the unit and expect the upgrade panel (uiview_upgrade) to be up. CultivateJobTests does the same thing more bluntly, calling SendMessage("OnClick") on the entity. Neither test exercises a real finger going down and up on the map. The tap handling players actually use can therefore regress without a single test failing.

I want the building tap to live only on the press path. That means dropping the onClick assignment in HomeMode. Whatever handles presses on the map probably already shows the choose menu, or will need to, and I still need to confirm that nothing else relied on the onClick hook. Once the hook is gone, a bare "click" on a building no longer does anything useful. Every test that opened a panel that way has to change.

In the home tests I'll add a small helper that presses the named unit for 0.2 s and waits half a second. It then checks that the second entry in uiview_CultivateChoose/CenterPosHolder/grid reads 升级 and sends OnClick to that button. The label check matters: it pins the menu's order. If the upgrade button moves, the test should fail on that assertion, not somewhere later with a confusing missing-label error. I'd rather not look the button up by text, because a fixed position is what the player sees. I'll use this helper for all four GoldCreater opens, the Door and the StoneCreater. The rest of each flow stays as it is: cost labels, speed-up tip text, the diamond finish, and the busy-worker prompt.

UpgradeRefusals has one real edge case. The Door upgrade costs 600 of the 500 gold, so the game offers to buy the lack and sends nothing. Until now, one Button_Close was enough before clicking the next building, because the click went straight to the unit regardless of what panel sat on screen. With a genuine press, an open upgrade panel most likely swallows the touch. So the test has to close both the offer and the upgrade panel behind it before pressing GoldCreater. I'll close twice, and say in the comment that the map takes taps again only once both are gone. The WaitFor on !NewUpgradeView.Instance.IsOpen after the gold mine's upgrade already covers the panel closing itself on success.

CultivateJobTests needs the same treatment, but its units are addressed by id. Guards share a name, so pressing by name is ambiguous. There I'll find which of the same-named objects the command lookup returns at each index, and press the name with that index. Its Tap then just becomes a short press.

The tests should pin down four things. A press on a building opens the cultivate menu. Its second button is 升级 and opens the upgrade panel with the right content. A refused upgrade leaves gold and the IsUpgrade flag untouched. And after closing both the offer and the panel, the next building can be pressed. I'll also update the file's header comment so it describes the cultivate menu step.